The stock report class cannot carry what the balance-by-pack-size reports produce. The stock views give rows with a date, branch, warehouse, pack size, quota, sale, purchase and closing prices, the day's closing stock and the running total. The class has nowhere to put these. Items with no unit or no cost price also cannot be stored, because the class requires both. These reports need to build their rows from this class, and blank values have to stay blank.

Today the report class in WIN_PROJECT.Document has DonViTinh_Id as a plain int and GiaVon as a plain decimal. Neither can hold a missing value. The stock data is nullable there: the new ViewBaoCaoNhapXuatTon row types both as nullable. In GetListTonKho the unit join compares p1.DonViTinh_Id against (int?)jp3.Id, so the item's unit id is probably nullable at the source too. I make both properties nullable instead of filling in 0, since 0 would look like a real unit id or a real zero cost.

TonKhoService.GetAll and GetAllV2 also need fields for the per-pack balance. These are ThoiGian, Ngay, ChiNhanh_Id and Ten_ChiNhanh, plus the underscored item, unit and warehouse names. The list continues with QuyCach, DinhMuc, GiaBan, GiaMua, GiaBan_TonCuoi, TonCuoiNgay and TonLuyKe. The underscored names sit beside the existing MaHangHoa and TenHangHoa because they match the view columns. I add them to this class rather than creating another type, so the existing grid binding can stay as it is. I type each as nullable or not according to what the views give. DateTime requires the System using.

These properties have no DisplayName, so the grid will probably show them under their raw names. That still needs a look. Any code that reads DonViTinh_Id or GiaVon as non-nullable will now fail to compile or needs ?? handling, so I have to check its callers. A test should build a row whose item has no unit and no cost price and confirm the nulls come through. It should also confirm that the non-nullable fields ThoiGian, ChiNhanh_Id, QuyCach and TonCuoiNgay are always filled.